When the menu starts, the first menu element shrinks to nothing only 0.2 seconds in, while the loading image is still draining. It should stay at full size until loading finishes, so the menu doesn't vanish before the load is visibly done.

Right now the menu test records that `allElements[0]` is at `Vector3.one` at start and at `Vector3.zero` after 0.2 seconds. At that point `loadImage.fillAmount` has not yet reached 0; that only holds after a further 0.5 seconds. So the element collapse probably runs on its own short timer, not on the load progress. I want the hide tied to the end of the load rather than a second fixed delay. A bumped delay could be tuned to roughly match today's fill time, but it would drift whenever the fill duration changes. The menu script that drives the scale still needs a look to find where that timer starts.

The test should pin down three things. At 0.2 seconds the element is still at `Vector3.one`. Once the fill reads 0, after a further 0.5 seconds, the element is at `Vector3.zero`. The later expectations stay as they are: after another 3 seconds `allElements[2]` is at `Vector3.one` and `settingsPatch` is inactive. Those guard against delaying the hide so much that the next stage of the menu is held up.